On devices whose region isn't US, amounts in the banking screens come out garbled. The split into a dollars view and a cents view expects a "$" symbol and a two-decimal layout, but the device culture can use another symbol, other separators or a different number of decimals. Amounts should always show as dollars and two-digit cents, whatever the phone's locale.

Right now this view formats the absolute amount with ToString("C"), which follows the current culture. It strips "$" and then takes everything except the last three characters as dollars and the last two as cents. A separate view shows the minus sign. Under a euro or yen culture the symbol stays in the string, or placed elsewhere, and the decimal count or separator can differ, so the substrings come out wrong. The root cause is culture-dependent formatting. Switching to "N2" with CultureInfo.InvariantCulture gives a fixed form like "1,234.50": comma grouping, a period and always two decimals. I could set the thread culture instead, but that would reach beyond these views.

The Replace("$", "") becomes a no-op but harmless, so I can leave it and fix the comments. The sign handling stays the same. Every adapter and view with this same split needs the change, each with a System.Globalization using. A test should set a non-US culture and check that 1234.5 gives "1,234" and "50", and that values under one dollar still give "0" and the cents.